The legend box's key-adding and icon-drawing methods have opaque one-letter names, so trend, line, box-whisker, polar and other layers call it through calls like `a(...)` that say nothing about their purpose. Give them descriptive names across all callers without changing legend output.

Today `TrendLayer.LegendIcon.Draw` paints its legend icon through `getLegend().a(...)`, passing the data colour, line width, two nulls and `0xff000000`, which is transparent. Other layers use the same overloaded `a` to add keys, and `b`/`c` to get the icon width and height. I'm renaming these on the legend box to `addKey`, `DrawIcon`, `IconWidth` and `IconHeight`, and updating every caller in the same pass, since any caller left on the old names will stop compiling. Arguments and order stay the same, so behaviour should not change.

`addDummyKey` here already calls `addKey` with `int.MaxValue` as the z-order, so the dummy key sorts after all real keys. Its last argument is a bare `null`, though. With several `addKey` overloads that differ in their final parameter, that call is probably ambiguous, so I'm casting it to `(DrawArea)null`. I'm not introducing a separate, distinctly named method, which would only add to the legend box's surface. The first `null` is left uncast, as it is now. A test should check that trend-layer legends still show the same icons, with the dummy key last.